The Windows Firewall interop interfaces in this project do not compile. Several property getters, such as INetFwRule.Name, Description, ApplicationName and InterfaceTypes, INetFwPolicy2.Rules, INetFwMgr.LocalPolicy and INetFwProfile.GloballyOpenPorts, declare their string or interface marshalling in a form the compiler rejects. The new firewall helper needs to read existing rules and add new ones through these interfaces. Until the declarations build, the tool cannot check or open the firewall for an application. The interfaces should compile and keep their current dispatch IDs and marshalling behaviour.

The interface file declares COM types from the firewall type library: INetFwAuthorizedApplication, INetFwMgr, INetFwOpenPort, INetFwPolicy, INetFwPolicy2, INetFwProfile and INetFwRule. Their properties use accessor-level attributes. Setters are written as [DispId(n)][param: In, MarshalAs(BStr)] set, which is valid. Getters are written as [DispId(n), MarshalAs(BStr)] get or [DispId(n), MarshalAs(Interface)] get. That puts MarshalAsAttribute on the accessor method itself.

That placement is the cause. MarshalAsAttribute is only allowed on fields, parameters and return values, so the compiler rejects it on a method. Every string or interface-typed getter in these interfaces fails to build. The new FirewallManager depends on several of those members. CheckAppUseFirewall enumerates policy.Rules and reads rule.ApplicationName. NetFwAllowAppsAll sets Name, Description, ApplicationName and InterfaceTypes and calls policy.Rules.Add. None of that can compile while the interface declarations are broken.

The fix is to split the attribute lists. DispId stays on the getter method, where it belongs. MarshalAs moves to a [return: ...] target, which is valid for a getter's return value. The file already uses this form: INetFwPolicy has a method declared with [DispId(2)] and [return: MarshalAs(Interface)]. Following it keeps the file consistent.

I considered two alternatives. Dropping MarshalAs entirely would probably still work, since strings and interfaces have default COM marshalling. But I would rather keep the explicit BStr and Interface annotations so getters and setters match and the intent stays visible. Moving MarshalAs up to the property declaration is also not allowed by the attribute's usage, so that does not help. Changing the accessors into explicit get_/set_ methods would alter the shape callers use, which is unnecessary.

Some parts need no change, and I should check for more of the same pattern. Each DispId value stays exactly where it is: 1, 2, 3 and 13 on INetFwRule, 7 on INetFwPolicy2's Rules, 8 and 10 on INetFwProfile's GloballyOpenPorts and AuthorizedApplications, and so on. The setters keep their current param: form. Properties without marshalling, such as Scope, Protocol, FirewallEnabled, CurrentProfileType and Enabled, carry only DispId and In, so they do not change. I still need to scan the rest of this file for any other getter using the same combined form, for example in the collection interfaces or INetFwPolicy2's other members. Any I find gets the same treatment so the build is fully clean. The new consumers need nothing further from this fix.

For verification, the first check is that the project builds with FirewallManager referencing these members. A reflection-based test can then pin down the metadata. For INetFwRule.Name's getter, the return parameter should carry MarshalAs with UnmanagedType.BStr. For INetFwPolicy2.Rules, it should carry UnmanagedType.Interface. Each getter's DispId should equal its setter's. A manual smoke run on Windows should also work. It creates HNetCfg.FwPolicy2 and enumerates Rules without a marshalling error, and it adds a rule for a test executable through NetFwAllowAppsAll. CheckAppUseFirewall should then return true for that path.